The quantity box beside the up/down arrows can hold a value larger than the user's personal maximum order quantity (最大可輸入下單口數). Today it only clamps to the scroll bar's bounds and, when the local cap is on, to localMaxLimit. Screens that want it should be able to cap the box at the personal maximum too, so an oversized quantity cannot be entered.

At present, NumberScroll keeps its value within scrollBarQty's Minimum and Maximum. In txtQty_TextChanged it also pulls Value down to localMaxLimit when IsUseLocalMaxLimit is set. Nothing checks Global.PersonalSetting.MaxCanOrderNumber, so a typed or stepped quantity can go past the user's configured maximum. I don't want to reuse localMaxLimit for this. The personal maximum is global and can change in settings, so copying it into each control would let the copies go stale. A separate opt-in flag, IsUseMaxLimit, that reads the setting at the moment of the check keeps it current. Callers set localMaxLimit for their own reasons, so this cap belongs beside it, not in place of it.

Both checks run one after the other. When both flags are set, the lower bound wins. Setting Value probably raises TextChanged again, but the second pass only clamps when the value is still too high, so it settles. A test should set IsUseMaxLimit, type a number above MaxCanOrderNumber, and expect it clamped to that number. A value at or below the maximum should be left alone, and the flag being off should leave the box as it is today. I also need to update the class summary.